Marking a weekly bill as cleared, or un-clearing it, fails when the selected budget table's name is not a plain identifier. A name with a space, punctuation or a word the Access engine reserves makes the update statement invalid. The Bill10 to Bill16 cells then never change. The same toggle for the other bill columns, Bill3, Bill17 to Bill19 and Bill24 to Bill26, has the same fault. Users name their own budgets, so any table name they could reasonably pick should work. The update behaviour itself should stay exactly as it is.

In each branch that toggles a bill between cleared and uncleared, the code builds a new cell text in g5. It refills agk from CF1A0 for the table named by agj, then runs an OleDbCommand that rewrites one BillNN column from the old text g2 to g5. Each of Bill10 through Bill16 has two such branches. One appends "_?!Cleared $" plus the amount and the two trailing fields. The other strips the marker and rebuilds the plain text. Either way the SQL is "Update " + agj + " Set BillNN=? where BillNN=?", so the table name goes into the statement bare.

That bare concatenation is the cause. Jet/ACE reads the text after UPDATE as an identifier. A budget called something like "Week 3" or "Rent & Food", or one that matches a reserved word, yields a statement the provider rejects, and ExecuteNonQuery fails. The existing comment already says a table name cannot be a parameter. The value parts are parameterised correctly, so the table name is the only piece that gets no treatment at all.

The fix is to wrap agj in square brackets, Access's native identifier delimiters, in all fourteen statements here. I considered two alternatives. One is to stop users creating such names, but that would leave existing tables unusable. The other is to quote through OleDbCommandBuilder.QuoteIdentifier. That is more general, but every sibling file builds the same SQL by hand, and plain brackets are simpler, match the Access dialect, and keep the code uniform. I am leaving the parameters alone. The comments stress that OLE DB binds ? by position, so "@newvalue" must be added before "@oldvalue", and that order stays as it is. The WHERE semantics also stay the same: every row whose column equals g2 is rewritten, not only row 0.

On edge cases, names that are already plain identifiers behave identically with brackets, so nothing regresses for current users. A name that itself contains a closing bracket would still break the statement, and brackets do not address that case. I should check how names are accepted when a budget is created and decide whether such names can occur. I also want to confirm that CF1A0's select command, which Fill relies on, handles these names. Fill(agk, agj) only labels the DataTable, but the adapter's own SQL probably builds in the same name and may need the same delimiting.

The same pattern lives in the other partial-class files of BudgetWeekly. The Bill24 to Bill26 handler builds it with fname, the Bill17 to Bill19 handler with advancedListFill, and the Bill3 handler with selTable through sqlWeekBill. All of them need the identical bracket change so the toggle works for every column, not just some. I should also search the project for other "Update "/"Select "/"Delete " strings built from a table-name variable, because those would fail the same way.

A test should create a budget table whose name contains a space, and ideally another named after a reserved word. For each of Bill10 to Bill16, it should toggle a cell to cleared and then back. After each step it should check that the column holds the expected g5 text, with the marker added or removed. It should also pin down that the parameter order still puts the new value in SET and the old one in WHERE. It should check that rows whose column holds different text are untouched. Finally, it should confirm that an ordinary single-word table name still works as before.